The connection-diameter validator crashes with a null reference when a pipe's or fitting's connection index points to no connection record. It should finish the sheet instead. A pipe whose connection cannot be resolved should be reported under its article number as having an invalid connection diameter, so the user can find the broken reference.

For pipes, the validator builds a two-element array from `IndexAnschluss1` and `IndexAnschluss2`, each cast `as Anschlussdaten`, and filters on `Verbindungsdurchmesserangabe != "DN"`. When a link does not resolve, the element is null and the lambda throws. The fitting branch has the same problem: it collects `Anschlussdaten` from the flattened stream-direction subrecords and filters them the same way. For a pipe, an unresolved connection means nothing confirms a DN diameter, so I treat null as a failure and let it trigger the existing "Unzulässige Verbindungsdurchmesserangabe" message per article number. That is better than dropping it quietly.

For fittings, I only skip null entries, so the resolved connections still decide the outcome. Whether unresolved fitting connections should also be reported is a separate question and probably needs a look. The test loads a sheet with one pipe whose connection does not resolve. It asserts exactly one message, "Artikelnummer 'DN-4711': Unzulässige Verbindungsdurchmesserangabe", attached to an `AbmessungsbezogeneRohrAnschlussdaten` record.